A manipulation case whose scenario data says it must use the manikin does not actually run its manikin steps. Such a case behaves as if no manikin were chosen: the CPR step falls back to its normal input, and the cycles the manikin sends never reach the report. Only cases marked as optionally using the manikin, with the trainee ticking the toggle, work today. Required-manikin cases should always run their manikin steps, so a trainee on a CPR pack that requires the device gets the pushed cycles recorded, the same as with the optional toggle on.

In the manipulation flow, a step switches to manikin input only when three things hold: the step allows it (`action.IsCanUseMannequin`), the scenario allows it (`_currentScenario.IsCanUseMannequin`), and the user chose it (`_currentScenario.IsUserSelectedMannequin`). The scenario data has a three-state `is_can_use_mannequin` field. My reading is that 1 means the manikin may be used and 2 means it must be used. The middle check only looks at the "may" flag. So a "must" scenario probably fails it and drops to normal input, even though the user had no choice to make.

The simplest fix is to widen the scenario condition to "allowed or required": `IsCanUseMannequin || IsMustUseMannequin`. I keep the user-selection flag as the third condition rather than skipping it for required cases. That keeps the rule in one place, but it depends on `IsUserSelectedMannequin` already being true for a must-use scenario when it is launched without the toggle. I believe the selector sets it in that case, but this still needs a look. If it doesn't, required cases would stay broken. Another option is to make the must flag imply the can flag where the scenario is parsed. That would be less visible at the point of use and could affect other readers of `IsCanUseMannequin`, so I'll keep the change local and update the comment to say "allowed (or required)".

The existing test `AManikinCaseTakesTwoPushedCyclesIntoItsReport` builds a static book with `is_can_use_mannequin` hard-coded to 1. It asserts the toggle is visible, ticks it, launches, and expects two pushed cycles in the report. I'll turn the book into a function of the mannequin value and make the test a theory over 1 and 2. For 1, the test keeps asserting that the toggle is active and ticking it. For 2, it leaves the toggle alone and launches directly, since a required case should need no trainee action. The book's comment needs to say "may (1) or must (2)".

The test should pin down that a required case, launched without touching the toggle, still takes both pushed cycles into its report. The optional case should keep its current behaviour. I'm not asserting whether the toggle is hidden for value 2, because that is the selector's concern and not what this change is about.